In the hit handler of AnimateOnHit, the local names used to place on-hit particles are misleading: the variables suggest an "adversary" collider and point, though they refer to this object's own collider and the impact point. Rename them for readability. Behaviour must stay the same.

When onHitParticles is set, the handler gets this gameObject's own Collider and calls ClosestPointOnBounds with the other collider's bounds center. It then instantiates the particles at that point, using the hitting object's rotation, and plays them. The local names advCollider and advPoint read as if they belong to the attacker, but the comment just above says "The collider of this gameobject". A reader could easily think the particles sit on the adversary's bounds, when they actually sit on ours, on the side facing the hit.

I am only renaming: advCollider becomes ownCollider and advPoint becomes hitPoint. Both are locals inside this block, so nothing outside it can refer to them, and the rename is purely local. The logic, the null check, the cast to GameObject and the particleSystem.Play call all stay exactly as they are. Because behaviour does not change, no new test is needed beyond confirming the script still compiles and the particles still spawn in the same spot.